The script summary method in the main window is hard to read and maintain. Its local variables have names like sosmFh, sosmSh, fj3 and dataList through dataList4, which say nothing about what they hold: the title, the script's lines, the step texts, the string of change marks, the per-step segments and the change counts. The comments that explain the counting logic refer to these opaque names too, and a doc comment nearby has typos ("majenu funcitonality"). I'd like the names and comments to describe what they hold, with the generated summary text exactly as it is today.

Right now ezSummarizeScript splits the script text on newlines into dataList and walks each line. A line containing "Running" sets sosmFh, which is the title. A Write-Output line that is not an Operation or Running line goes into dataList2 as "+text" and is also appended to fj3. A line matching one of the command keywords adds a "1" to fj3. Then fj3 is split on "+" into dataList3, and each segment's count of "1" characters goes into dataList4. Finally sosmSh is built from the header, a rule line, the title and one numbered line per step.

None of these names describe their role. That matters here because the logic is subtle: the segment count is one higher than the step count because of segment 0, and the comments explaining this have to say "dataList4 is one entry longer than dataList2". Anyone reading that has to keep a mapping of meaningless names in their head. I'll rename them by role. dataList becomes lines, dataList2 becomes steps, fj3 becomes changeMarks, dataList3 becomes segments, dataList4 becomes changeCounts, sosmFh becomes title, and sosmSh becomes summary. The loop variable content2 becomes segment. I'll keep k, n and m, since they are ordinary loop and counter names and their use is local and clear.

I'm limiting this to renaming only. I'm not restructuring the method into something like a line-classifier or a small result type, and I'm not changing the keyword matching or the Substring extraction. The point is to make the current behavior readable first. Mixing in behavior changes would make it impossible to check the rename by comparing outputs. Any questions about how lines are matched or how quotes are extracted deserve their own separate look. The sibling file gets the same treatment: tt becomes readEdit, and the misspelled communicationssthirdSecSize, browsersthirdSe2cSize and communicationssthirdSec2Size get corrected, with each declaration and its use changed together.

Every comment that names the old variables has to be rewritten too. That includes the one about step text going into dataList2 and fj3, the worked example that builds fj3 as "+A11+B1", and the note about dataList4 being one entry longer. Otherwise the comments would point at names that no longer exist. While I'm in the file I'll also fix "majenu funcitonality" in the OppositeMenu_Click summary.

The main risk with a rename is a clash or shadowing. Title with a capital T is a Window property, and C# is case-sensitive, so the local title does not collide with it. But MainWindow is a partial class with many fields, so I still need to check that nothing named lines, steps, segments, changeCounts, changeMarks, summary or title already exists as a member. A local with the same name would silently shadow it. If one of those names is used by a member, I'll pick a different name rather than risk confusion. The compiler should catch any reference I miss, because the old names will simply stop resolving.

A test should pin the output exactly. For the documented example, a title line, Write-Output "A", two Set lines, Write-Output "B" and one Remove line, the result should contain "(1/2) +A (Number of Changes: 2)" and "(2/2) +B (Number of Changes: 1)", with the header, the rule line and the title line above them. It's also worth comparing the output for a real script against what the method produced before the rename. The two should match character for character, including the trailing newlines.